Inspection results and question-answer targets are plain integers on the offline inspection models, so callers have to remember what each number means and cannot easily pick out the defect answers. When an inspection is superseded there is also no simple way to turn it and its answers into an archived history record; each caller would have to copy every field by hand and could miss some. I want these values typed as the app's existing result and target enums. An inspection should carry its answers and documents in memory, and it should be convertible into a history record stamped with the archive time.

Right now CurrentInspection stores Result as an int, and the two question-answer classes in this file, probably CurrentQuestionAnswer and HistoricalQuestionAnswer, each store Target as an int. The app already has Selvenor.Smartscan.Models.InspectionResultEnum and QuestionTargetEnum. Every caller that reads these fields therefore has to cast, or compare against magic numbers, to know whether a result passed or whether an answer applies to a defect. The inspection entity also has no link to its answers or documents, so screens that show an inspection have to query them separately and keep them together by hand.

The first step is to retype the backing fields and properties to the enums. The DB column should probably stay an integer, because the SQLite layer most likely stores enums by their underlying value. If so, existing rows and the sync payloads keep working without a migration. I still need to check how the sync serializer handles enum properties on these entities. Setters keep the OnPropertyChanging and OnPropertyChanged pattern, so change tracking for sync is unaffected.

For navigation I add QuestionAnswers and Documents as get-only lists, initialised empty, and mark them with SQLite.Ignore so the ORM and sync context do not try to map them as columns. I considered loading answers lazily through a query on the entity. That would tie the model to a connection, though, and these classes are plain entities, so the caller fills the lists after loading. DefectQuestionAnswers is then a computed filter over QuestionAnswers where Target is ApplyToInspectionDefect. It also needs Ignore, because it has only a getter, which the mapper might otherwise trip over.

Archiving is the main need. The new HistoricalInspection entity mirrors CurrentInspection's columns and adds ArchivedOn, but it has no IsCurrentCert or IsCurrentTypedCert. Those flags only make sense for the live record, so the copy leaves them out. I put a ToExamHist method on CurrentInspection that copies every shared column and keeps the same ID, so the history row can be traced back. It sets ArchivedOn to DateTimeOffset.UtcNow and maps each answer into a HistoricalQuestionAnswer with the same InspectionID, QuestionID, Answer, Notes, Target, DocumentID and TenantID. Keeping the copy next to the source type means that when a column is added, the person adding it sees the copy code. Callers no longer each carry their own partial copy. This relies on HistoricalInspection exposing a QuestionAnswers list as well, and I need to confirm that it is initialised so AddRange does not hit null.

Edge cases: an inspection with no loaded answers produces a history record with none. That is correct only if the caller actually filled the list, so the calling code should load answers before archiving. Nullable fields such as LastTestedOn, ApprovedOn, CertNumber and ApproverID pass through unchanged. Using UtcNow keeps archive times comparable across devices. Any existing code that assigns integers to Result or Target will stop compiling and must be updated to use the enum values, so I need to search the view models and sync code for those uses.

A test should build a CurrentInspection with every field set and a few answers, one of them a defect target, then call ToExamHist. It should check that each shared field is equal and that ArchivedOn falls between timestamps taken just before and after the call. It should also check that the answer count and each answer's fields match, including Target as the enum. A second test should confirm that DefectQuestionAnswers returns only the ApplyToInspectionDefect entries. A round trip through SQLite should show that Result and Target reload with the same enum values.